Re-saving an existing map view through the V4 analytics mapview endpoint is not covered by tests. When a client posts a map view again under its own MapViewId with the same MapName and a new DisplayName, the save should succeed and the stored view should show the new display name. Without a test, this edit path could silently break.

The nearby test checks that saving a viewer card under a name that is already taken is rejected with "Card Name alreday exists". Map views probably have a similar duplicate-name check. The risk is that such a check also catches a map view that matches its own name, which would block every edit of an existing map view. I want a test that covers the legitimate case: the same record being updated under its own id and name.

I'll follow the pattern of the card test. First set up the instant reminders report and refresh the ViewerManager. Then post a map view with a random name and read MapViewId out of the JSON string in the result. Post again with that MapViewId, the same MapName and DisplayName "Moved". The test should check that the response status is 0 and that a GET of mapview/{id} returns a result containing "Moved". Checking the status alone would not prove the data was actually changed. If the test fails, the name check in the manager will probably need to exclude the record's own id, which I still need to confirm.